The queue task class is missing two operations its callers expect. The crypto engine and the new GPG queue tests call ExecuteTask, but the class only offers Start. Nothing can stop a task whose gpg process is still running. Callers need to run a task under the name they already use. They also need to interrupt a running task and, when they choose, wait until it has actually stopped.

Today the task class exposes Start and StartAsync, which wraps Start in a Task. Code that builds tasks, such as the new GpgQueueTests, calls ExecuteTask on QTaskEncryptSign and QTaskEncryptSignFile. The simplest fix is a thin ExecuteTask that returns Start(). A rename would break existing Start callers, and the decrypt tests still use Start. For cancelling, GnuPGWrapper offers InterruptExecute. The facade notes that interrupting relies on UseExecuteSynchronisation, which is worth checking.

Stop(bool waitForTermination) returns true straight away unless WorkingStatus is Started or Running. Otherwise it interrupts the process. When asked to wait, it polls every 20 ms until the status is Stopped, and it returns whether the status is Stopped. One risk is a task that ends in some other state. In that case the wait loop would spin forever, so I should check which states follow a finished or failed run. A test should confirm that Stop on an idle task returns true, and that a waiting Stop returns only after the task has stopped.